The scatter plot legend's label collections go by short, cryptic names: GLab, TLab, VLab and SLab. Anyone reading the error-bar, scatter and CF plot dialogs has to guess what each holds. The collections should have descriptive names that say they are group, text, value and symbol labels, and every dialog that reads or writes them should keep behaving exactly as it does now.

In ScatterPlotErrorFrm, the group, text and value label handlers each open a With block on one of the legend collections. GLab is indexed through GroupOrder(SelectedIndex + 1), TLab through LegGrp, and VLab through VLab after checking that it lies between 1 and NumVLab. Inside those blocks the code sets or reads .Show and enables or disables panels. None of that logic changes. Only the member accessed on Legend changes: GroupLabels, TextLabels and ValueLabels2. The "2" suffix on the value collection is odd, but that is the name the Legend type now exposes, probably because ValueLabels is already taken, so I match it rather than invent another name. I am not adding wrapper aliases for the old names. Keeping both would leave two spellings in use, and the point is to get rid of the short ones.

The counters NumVLab, NumTLab and NumSLab keep their names, and so do the comments that still say "VLab". Every caller has to switch at once or the build breaks. That includes ScatterPlotFrm1, CFPlotFrm and the ZENDEZO handlers, plus anything else that still uses the old members and needs a search. A test should confirm that the legend's Show values, and its text and title edits, come out the same after the rename.